The query-filter restore code in this form reads saved filters through locals with names that say nothing, like vv for the split QString fields and tp for the AndOr flag characters. Sibling forms use other meaningless names of their own (tstrs2, array1, aux, aux1, Test). Someone maintaining the position-sensitive save/restore pairing has to work out what each array holds. The wish is for these locals to say what they contain, the same way across forms, while restoring saved filters behaves exactly as it does now.

Right now this method splits aQueryFilter.QString on '|' into vv. It then hands out nine parts in order with k++ to the author, cure measure, main cure, name, note, prescription, symptom name, usage and general query text boxes. After that it copies AndOr's characters from tp into the ch buffer, which is padded with '0'. The comments already spell out how fragile this is. The order on both sides must match, fewer than nine parts throws IndexOutOfRange, and an AndOr longer than the 128-character buffer would overrun it. The names vv and tp don't help a reader hold any of that in mind.

I'm going with plain descriptive names: fields for the split QString and andOr for the flag characters. Other forms get the same treatment (fields, queryString, andOr, flags), so one vocabulary holds across the project. I could also add length guards or fold the k++ sequence into a loop. Either would change behaviour or spread the edit beyond naming, though, and I want this to be a pure rename. The padding, the null check on AndOr and the copy loop bound (andOr.Length) all stay exactly as they are. The new names must not collide with anything already in scope. ch and k keep their names.

A test should pin down that a saved nine-part QString with a given AndOr restores the same text box values and checkbox states as before. It should also show that a null AndOr still leaves every flag unchecked. The unshown forms that get renamed need a similar look to confirm they are renames only.